The prefab builders each carry their own private copies of the same small helpers: one sets a serialized field by name through reflection, another creates a state machine behaviour and fills in its fields. The ship preview model builder has both, under its own names, and they differ slightly from the battle builders' versions. That duplication means a fix in one copy does not reach the others. The ship preview should build its animator behaviours and set its UI fields the same way the battle prefabs do, so every builder shares one behaviour with no local copies left.

Today the ship preview builder wires the preview's animator states (Idle, Attack, Reload, ChangeWeapon) with a local Behaviour<T> that calls ScriptableObject.CreateInstance<T>() and then assigns each named field through a local Set. That Set looks the field up with Instance, Public and NonPublic binding flags. It also uses Set to put skeletonAnim and anim on the ModelShowControl. The fighter builder already does the same work with its own Mecanim<T>, which constructs the behaviour with new T, names it after its type, and fills fields through a b.Set(field, value) call. So a shared Set extension probably already exists, and the event, quest and shop builders each still keep their own reflective Set as well.

I want one shared set of helpers. Mecanim, Obj, NewStates and Impact come out of the fighter builder and live on a shared battle prefab class. The ship builder imports it with a static using and calls Mecanim directly. The UI field assignments become ui.Set(...). I prefer adopting the fighter's version over keeping Behaviour<T>, because the fighter builder already relies on constructing behaviours with new. The one behavioural difference is that each preview behaviour now carries its type name and is not made through CreateInstance. I still need to check that nothing in the preview depends on that.

I should also check that the extension Set finds private fields the same way the removed one did, since the ship builder sets non-public fields such as weaponName, timeExit and timeAudioShoot. The other builders lose their reflection imports and local helpers too. A test should build the ship preview and assert four things: each of the four states carries the expected behaviour types, the Attack behaviour holds "Gun", 1.5 and 0.25 in its fields, ChangeWeapon's timeChangeDone is 0.3, and the ModelShowControl's skeletonAnim and anim point at the created components.